The traffic reports suite checks only a few endpoints, such as the budget-state company table. The other pie charts and tables under ReporteTrafico, EstadoPresupuesto and Consolidado go untested. So do the Consolidado drill-down pages (tasks and task details per client, budgets per client, and the product and task summaries). Any of them could break, or quietly start returning empty data, without a test failing. The suite should also confirm that each of these reports returns data for the seeded company, unit, client and executive, and that each page renders.

Right now the test class posts to a few traffic endpoints with one filter key and checks exact figures. For EstadoPresupuesto/TablaEmpresas, for example, it expects one row with Cantidad 1 and Total 6000. The remaining report actions under Trafico have no coverage at all. That covers the ReporteTrafico tables and pies for companies, units, unit states, clients, executives and products, plus the Consolidado tables and pies for work orders, tasks, products and budgets. The Consolidado pages reached by GET, per client or for the summaries, are not covered either.

I don't want a separate test per action with exact numbers. The figures depend heavily on seed data that other tests also change. I'll write one test that loops over the action names. Each action posts the same broad filter and must return a non-empty array. The actions name their parameters inconsistently: empresasId, empresaId and EmpresasId; unidadId, unidadNegocioId and UnidadNegocioId; clienteId and ClienteId. So I'll send every spelling at once, pointing at the seeded _c.Empresa, _c.Unidad, _c.Cliente and _c.Usuario, with estado and EstadoUnidad set to "1". Probably extra unknown keys are just ignored by the binder.

Some endpoints return their rows under "data" and others under "dataPoints" for the charts. The assertion reads "data" and falls back to "dataPoints". It then checks that the count is above zero and passes the action name as the failure message, so a failing action is named. For the pages, I'll call _sitio.Pagina on each Trafico/Consolidado route: the client-scoped Tarea, DetalleTareas and Presupuestos, plus SumatoriaProductos and SumatoriaTareas. That relies on Pagina failing on a non-success response, which I still need to confirm in the helper.